The doc comments on GetSectionCoverLocalSmallImage and GetSectionCoverSmallImage name "Weibo and Miaobo" as the section types with special cover handling. That does not match the section types the code deals with, so readers are misled. The comments should name Sina and Tencent Weibo.

Both summaries describe the cover-image rules correctly otherwise. A null SectionType throws. Two particular section types use a packaged default image for the local small cover. GetSectionCoverSmallImage follows the local rule, except that those two types also go through the URL template. The only problem is the names. "Weibo and Miaobo" does not match the section type names used in this codebase, which speak of Sina and Tencent Weibo, for example SinaWeiboUserDefined and TecentWeiboUserDefined.

I will reword only the type names in the two summaries and keep the rest of each sentence, because the described behaviour is not in question. Before I do, I check the branches in both method bodies to confirm they really are the Sina and Tencent Weibo types. Nothing at runtime changes, so there is nothing for a test to pin down.